Two places in the NCPDP service code that build a patient history entry end the statement with a stray extra semicolon, which leaves an empty statement after the closing parenthesis. It is harmless but it is noise and can trigger analyzer warnings. Remove it so the code reads cleanly, with no change in behavior.

In two nearly identical branches, the code builds an object from patHistory, setting VisitIsCompleted and VisitTypeId based on whether VisitUid is Guid.Empty. Each statement then ends with a duplicated semicolon before the break. The second semicolon is an empty statement. The compiler accepts it, but it is a typo that style analyzers tend to flag, and a reader may wonder whether something is missing between the two semicolons.

The fix is just to drop the trailing empty statement in both spots and keep a single terminator. The expression, the conditional logic for VisitIsCompleted and VisitTypeId, and the break that follows all stay as they are, so runtime behavior does not change. The branches repeat themselves, and I could fold them into a shared helper, but that is a wider refactor than this cleanup needs. No new test is needed beyond confirming that the project builds and that existing tests still pass.